After the entries in a MIDI router are reordered and a different entry is then removed, an entry that is still in the list can stop receiving events. Routing should keep following the entries that remain, whatever order changes came before. Otherwise editing a routing setup quietly breaks it.

The router hands its source's events to each entry in `Entries`, and a `MidiMonitor` attached to an entry should see those events. The failing case is a `Move(0, 1)` followed by `RemoveAt(0)`. After those steps the entry I kept is the only one left, yet it probably no longer gets the note-on. My guess is that the router reacts to collection changes by position, or ignores the move notification. Its record of which entry sits where then goes stale, and the later removal detaches the wrong entry, or none at all. I still need to check how the router handles each kind of collection change.

I would rather track entries by identity, or rewire everything from the current list on each change, than patch the index arithmetic for moves alone. That also covers replace and reset changes. The test should build two entries, put a monitor on the first, move it, remove the other, inject `MakeNoteOn(0, 60, 100)`, and assert that exactly one event arrives with `b2` equal to 60.